The event backing delegates in the SqlCE data access layer have opaque two-letter names such as hy, it, iu, iv and iw. Because of this, the code that raises change notifications (camera removals from a group, sequence changes, group content updates, camera archive clears) is very hard to read and review. You cannot tell which event a call like iw.Invoke(...) fires without looking up the field declaration. I want each backing field named after the event it backs, and every raise site and event accessor updated to use it. Runtime behaviour must stay the same.

Today the partial class keeps one private delegate field per event, under names like hy, it, iu, iv and iw. The add and remove accessors of the public events combine into and out of these fields, and they are marked with MethodImpl Synchronized. The data methods check a field for null and then invoke it. In RemoveItemsOfGroup, camera URNs are read in batches with a prepared command, followed by one command sized to the remaining ids. Each URN is reported through iw as a Remove with a CameraBO carrying only the Urn, and added to ids[ObjectType.Camera]. Removed sequences go through hy with a SequenceBO built from the id alone. At the end, it fires an Update with a GroupContentBO if ids is non-empty. The logic is fine, but nothing in a name like iw tells the reader it is the camera-changed handler.

The fix is purely a rename. Every backing field gets a name that matches its event and type: OnCameraChanged for the CameraBO handler, OnSequenceChanged for SequenceBO, OnGroupContentChanged for GroupContentBO, and OnAllCameraArchiveCleared and OnAllCameraArchiveClearedByUrn for the two archive-clear delegates. The remaining fields get the same treatment. One pair needs care. There are two SequenceTriggeredActionBO fields, ii and ij, and I have to map them correctly to the cyclic-action and scheduled-action events by checking which public event's accessors use each one. Guessing from declaration order is not enough.

I am keeping the field-plus-accessor pattern rather than switching to field-like events. Switching would change how the accessors synchronize, and the goal here is readability with no behavioural change. The fields are private and the public event names stay the same, so subscribers are unaffected. The partial class spans several files, including those for group add, sequence add and remove, and probably others. Every reference across all of them has to move in the same step, or the build breaks. The compiler will catch any missed reference, since the old names will no longer exist.

There are edge cases to keep as they are. Raise sites keep their existing null checks, and the camera URN lookup is still gated on a subscriber being present. That gating stays: when no one listens to camera changes, the query is skipped and ids stays empty for cameras. The GroupContent notification keeps its ids.Count > 0 condition. I also need to make sure no new name collides with an existing member or a local variable in any of the partial files.

For tests, I want to pin down the observable notifications rather than the names. RemoveItemsOfGroup should raise one camera Remove per removed URN and one sequence Remove per sequence id. It should raise a single GroupContent Update carrying the group id and the collected ids. Subscribing and unsubscribing through AllCameraArchiveCleared and AllCameraArchiveClearedByUrn should still attach and detach handlers. With no camera subscriber, no camera ids should be reported in the group content update.